The cleanup-unused-locals feature currently does nothing: its step is registered against that feature but never processes any method, so locals that no instruction ever reads, writes or takes the address of stay in the method body. Enabling the feature should drop those dead locals, so output methods carry no leftover variable slots.

Right now CleanupUnusedLocalsStep only declares its AssociatedFeature and inherits everything else from BaseMethodModificationStep, so it never touches a method. I want it to override Process and work out which locals are live. The inspector's scan already exposes LocalsUsages, so I map each usage to its VariableDefinition through GetVariableDefinitionForLocal and collect them in a set. Then any variable in method.Body.Variables that is not in the set gets queued for removal.

I queue removals through the same Edit() batch that the other steps use, and I avoid mutating Variables while I iterate over it. The RemoveLocal action re-checks at apply time that the variable is still a local and aborts otherwise. Removing a local shifts the indices of later locals, so I need to check that the processor's RemoveLocal keeps every reference correct, and probably that is why raw-index operands get resolved to definitions when replacements are created. A test should cover a method whose unused local sits between used ones, so the indices shift, and a local that is only reached through ldloca. That one must stay.